The main-form trial test clears the stored first-start date with its own copy of the reset loop, which duplicates setup the trial tests already do. Both test files should share a single way to return to a "before first start" state, so the two copies cannot drift apart.

Today the main-form test builds an Ini SettingsKeeper for "JalneRia" and loops over Year, Month, Day, Hour and Minute to remove each JetVersion.JdUpdateConstant entry. It then reuses that keeper in the TimeStampExists assertion. TrialTests has the same loop inside its private StoreFirstStart, run against its Store. The two loops should stay in step. Probably Store is the same Ini keeper, but I should confirm that before the main-form test relies on it.

I will pull the loop in TrialTests out into an internal static RemoveFirstStart with a short doc comment. StoreFirstStart will call it before writing the new date, and the main-form test will call it too. That is better than making StoreFirstStart itself internal, because the main-form test needs no date stored at all. The main-form test then no longer has its ini local, so the assertion builds a fresh Ini keeper inline. Both tests should behave as before. The expected days-left text and the check that a timestamp exists after start-up stay the same.